Under Mono, the dashboard does not update when the playout engine changes. The now-playing and next labels, the item picture, and the enabled state of the play/pause and eject buttons keep their old values. The dashboard should follow the engine live, as it does on .NET, without anyone having to read the bindings again by hand.

The dashboard's controls are bound to engine properties: lblNowPlaying, lblNext, picMediaItemImage, btnPlayPause and btnEject. On .NET the bindings listen to INotifyPropertyChanged and refresh themselves. Mono's bindings do not, so they keep the value they read first. The playout test works around this by calling ReadValue on the button bindings itself, and other tests check engine.NowPlayingText rather than the label, so the bug stays hidden. I'll handle mEngine.PropertyChanged in the dashboard. For each of those controls, I'll walk its DataBindings and call ReadValue on any binding whose BindingMemberInfo.BindingField matches e.PropertyName. That is better than the manual reads in the test because every property gets refreshed the moment it changes, not only the two buttons. ReadValue touches controls, so this relies on the engine raising PropertyChanged on the UI thread, which I'll note in a comment.

The tests should then check what the user sees. They should wait for lblNowPlaying.Text and lblNext.Text to change, and for picMediaItemImage.BackgroundImage to be the engine's CurrentImage, including after a trip through the week editor and back. The button test should drop its manual ReadValue calls and simply wait until btnPlayPause and btnEject are enabled.